In the main town, only the map button on the function menu does anything. Every other menu button (mail, friends, chat, tasks, bag, equipment, skills, guild, homeland, shop, recharge, VIP, sign-in, activities, settings and the rest) falls through to a debug log line, and its screen never opens. Each menu button should open its own screen. Where a screen needs data from the server first, the button should ask for it. The town menu is the player's main way into most of the game, so right now most features can't be reached from it.

MainCityFunc_Func takes the function name of the pressed menu button and switches on it. Today it handles only "map", which registers MapPortalFrame. Every other name goes to the default branch, which only logs "MainCityFunc_Func : " plus the name. So the menu draws its buttons, but pressing any of them except map does nothing the player can see. The fix is to add a case for each function name the menu uses (s_menu_info.function) and to keep the default log for names nobody knows yet.

Screens do not all open the same way, and each case has to match how its screen expects to be entered. Some screens can open straight away: a Register call, sometimes followed by guiMgr.ShowFrame with the frame's name, as for Task and WinTap. Others show server data, so I send the request and probably let the reply open the screen. Mail, skills, the exp task list, equipment, the shop labels, sign-in, profile and stamina work that way, and so do homeland, which asks for the local UserID's home page, and recharge. I would rather use these existing entry points than open frames empty and fill them in later. A frame shown before its data arrives would be blank or stale. The guild button is the one that branches. With MyGuildId equal to 0 the player has no guild, so it asks for the first page of all guilds using GuildFrame.PageSize. Otherwise it registers MyGuildFrame, shows "MyGuild" with false as the second argument, and sends the enter-group request. Settings needs the generic RegisterFrame<SetingFrame> under the "Seting" name before it is shown. The name strings have to match the table exactly, including "Activity" with its capital letter and "secretShop" in camel case. A wrong case would land silently in the default log.

Many of these buttons only show something after a server answer. The scripted test host's "wait" currently advances all its frames back to back. I am changing it to step one frame at a time with a short sleep in between, so that replies can arrive while a script waits, the way they would for a person.

A test should click each menu button in town, wait, and check that the expected frame is showing. For guild it should cover both the no-guild and the in-guild paths. It should also check that an unknown function name still reaches only the default log.